The game-mode menu screen's Draw method is hard to read and easy to break. Its transition code uses cryptic local names like scr, arc, _3m and _10m for the eased progress values, and scrPos, arcPos, _3mPos and _10mPos for the slide offsets. These sit right beside the real entry positions such as arcadePos and min3Pos, so it is unclear which value is a position, an offset or a fade amount. The deliberately reversed pairing used while the screen transitions off is very easy to get wrong. I want readable names, with the on-screen behaviour left exactly as it is.

Today the Draw method computes four staggered progress values with Step, using the shared interval and numberOfItemsVisible and the item indices 4, 3, 2 and 1. It squares each one to ease the motion. It then builds four Vector2 displacements. While transitioning on, the heading moves up by its step times 300 and the three entries move down by theirs. Otherwise everything slides left on X, but the steps are applied in reverse, so the bottom entry leaves first and the heading last. The same reversal is applied to the fade values passed to DrawScreenHeading and DrawMenuEntry.

The problem is purely naming. scr, arc, _3m and _10m give no hint that they are eased progress values, and the leading-underscore forms look like fields. scrPos and the others are not positions at all. They are offsets added to gamePos, arcadePos, min3Pos and min10Pos. Reading _3mPos next to min3Pos in the same call invites someone to swap them. That is also the kind of slip that would quietly break the reversed mapping in the transition-off branch, which the comments go out of their way to explain.

I'll rename the progress values to headingStep, arcadeStep, min3Step and min10Step, and the vectors to headingOffset, arcadeOffset, min3Offset and min10Offset. I considered a Pos suffix, or reusing the old pattern with fuller words. But arcadePos, min3Pos and min10Pos already exist and are passed alongside these values, so "Offset" is both accurate and collision-free. "Step" matches the Step helper that produces the values. I'm not restructuring the code into arrays or a loop, even though the hi-score screen does something similar with a transitions array. The reversed pairing here is explicit and commented, and folding it into index arithmetic would make it less obvious. A rename keeps the diff reviewable as behaviour-neutral.

The edge case that matters is the transition-off branch. Every cross-assignment has to survive the rename exactly. The heading's X offset uses the 10-minute step, the arcade offset uses the 3-minute step, the 3-minute offset uses the arcade step, and the 10-minute offset uses the heading step. The fade arguments in the else branch follow the same reversed order. Both texture branches inside each state must be updated identically, or one of them would drift. The ScreenState checks, the 300.0f distance, the squaring and the index values all stay as they are.

This belongs with a broader naming cleanup across the screens. The palette editor gets swatchesPos and previousPaletteIndex, and its Draw uses interval and numberOfItemsVisible instead of the xTransition names. The hi-score screen and another listing screen move from ls, colour, colB and colA to lineStep, textColour, backColour and foreColour, and the hi-score screen also turns returns into transitions. Comments that mention the old names, such as the ones describing ls, need updating too. Remaining uses elsewhere in the project still need a look and a full build to confirm that nothing references an old identifier.

Since nothing should change visually, a test should pin down the outputs rather than the names. For a few TransitionPosition values in both the on and off states, the offset and alpha handed to each draw call should match what the current code produces. That especially means confirming the reversed ordering during transition-off for the heading and all three entries, in both texture branches.